Adding the Dominion (领土) game brings its own player type, also named PlayerData, to the client. The MillionsOfDollars (百万生辰纲) network receive handler names its player type without qualification, and those references now clash with the new type. The handler has to keep building, and it has to keep deserializing player lists from the server into the MillionsOfDollars player record. That covers the recovery snapshot, the state sync and the rob/quit results. The game's behaviour should not change, and both games need to live in the same project without their player types interfering.

Several spots in this receive handler use the bare name PlayerData. The recovery snapshot deserializes "playerdatalist" into a List<PlayerData> and stores it in MillionsOfDollars_Data.playerDataList. It then finds myIndex with a FindIndex lambda typed on PlayerData and reads players[myIndex] in the COUNT_ROLE and ROB branches. The regular sync does the same deserialize-and-FindIndex. The rob result deserializes "roblist" and "quitlist", reads robList[0] for outcome 1, and iterates robList with a foreach to build the seat string. All of these mean the MillionsOfDollars player record, the one that has userid, chooseRole, dollars, deltaDollars and seatNum.

The Dominion data class declares a List<PlayerData> with no namespace qualification and exposes GetPlayerDataWithUserid. So the Dominion work probably introduces a second PlayerData type, most likely in the global namespace. The MillionsOfDollars types sit in a MillionsOfDollars namespace, and the new send class imports them with a using directive. I expect this file relies on that import too. C# looks up names in the enclosing namespace before it looks at using-imported ones. A global PlayerData would therefore either win silently or make the name ambiguous. Either way the handler stops compiling: the list type no longer matches playerDataList, and fields like chooseRole or deltaDollars don't exist on the Dominion record. In the worst case JsonMapper would be asked to fill the wrong type.

I'll fully qualify every use as MillionsOfDollars.PlayerData. That covers the generic arguments to JsonMapper.ToObject, the local list and variable declarations, the explicit lambda parameter types in FindIndex, and the foreach variable. I considered a file-level using alias, which is shorter, but an alias is easy to miss when reading and depends on the same lookup rules that caused the problem. Renaming Dominion's type would also work, but that reaches into every Dominion file, and MillionsOfDollars would still be exposed to the next game that picks the same name. Qualifying the name at each use is explicit and keeps the fix inside this handler.

The qualification has to be consistent. The deserialization target must be exactly the element type of playerDataList, or the assignment fails. The typed lambda in FindIndex must match the list element type as well. I'll qualify the lambda's parameter type rather than drop it, so the intent stays visible. The foreach over robList with an explicit type would fail to convert if it named the other type. Nothing else about the logic changes: outcome 1 still reads robList[0], the seat string still starts from null, and myIndex is still computed the same way.

Other MillionsOfDollars files probably use the bare PlayerData too, such as the data class, the player root control and the game root control's KickPlayer path. They need the same look. The compiler will point them out if they are ambiguous, but a silent resolution to the Dominion type is also possible, so I should check each one rather than rely only on build errors.

To test, the project should build with both games present. A recovery snapshot should fill playerDataList with MillionsOfDollars records whose userid, chooseRole and seatNum are read correctly. The regular sync should set myIndex the same way as before. A rob result for outcome 1 and for the multi-player case should still show the robbed player's dollars and the seat list text. Loading a Dominion table should not touch MillionsOfDollars data.